The local flag in the screen-tracking loop is misspelled as "foundExcisting", which makes the code harder to read and search. It should be spelled correctly to match the readability cleanup going on across the screen control code, with behaviour left exactly as it is.

The loop goes over the screens and, for each active one, looks through activeScreens. It sets a boolean when it finds the same screen already present. It also sets it when it finds a different screen on the same layer, in which case it deactivates that screen and puts the new one in its slot. If the flag is still false afterwards, the screen is appended. The only problem is the identifier: "foundExcisting" is a misspelling of "foundExisting". The same clean-up pass also gives vague locals elsewhere in the namespace clearer names.

I'm renaming the local in all four places: the declaration, both assignments and the final check. Nothing else changes, so the same-layer replacement, the break points and the append condition stay the same. The name is scoped to the loop body and nothing outside refers to it, so no other code needs touching. Existing behaviour tests, if there are any, should pass unchanged, and a compile is the main check.